The license administration page no longer builds. It creates its five action-bar buttons with `ButtonOperation.Ok`, and it writes its usage-report errors under `LogSubjects.Webportals`. Neither name matches a member of those enums as they are now defined. The page should compile again using members the enums already provide. Nothing else about it should change: the same buttons in the same order, the same captions, tooltips and click handlers, and errors still logged both when the usage tracker cannot be created and when report generation throws. The page needs to build and behave as it does today.

`AddActionBarButtons` adds five buttons through `AddButton`: view license content, upload license, upload license file, read the system ID, and generate license usage. Each passes `ButtonOperation.Ok`, a caption, a translated tooltip and one or two boolean flags, and then attaches a click handler. The usage-report handler logs in two places. When `CreateUsageTracker` returns false it writes an error and still shows the success message. In the catch block it shows a failure message box, resets the cursor and logs `ex.Message` with the exception. Both log calls use `LogSubjects.Webportals`.

The build fails because `Ok` and `Webportals` are probably not members of those enums. The same mismatch appears elsewhere in the solution: other callers use `LogSubjects.RestApi` and `LogSubjects.SystemException`, and some code refers to enum members under names the shared enum file does not declare. In this file the intent is easy to read. Each button runs its own action when clicked, which is a confirm-style operation. The log entries come from the web application's license page. So I plan to use `ButtonOperation.Confirm` and `LogSubjects.WebApplication`. Before I switch, I still need to check that both names exist with those meanings in their enums.

The other option is to add aliases such as `Ok = Confirm` or `Webportals = WebApplication` to the enums. The shared enum file already does this for several types, mapping caller names onto existing members. I prefer changing the callers here. Only two names are involved and both sit in this one file. An alias would keep a second name alive for the same value, and that makes later logs and code harder to read. The same approach fits the neighbouring files, where callers move to `LogSubjects.REST` and `LogSubjects.Exception`.

Some things must stay exactly as they are: the boolean arguments, the button order, the captions built with `Tr.Translate`, and the handler wiring. The usage-report flow also keeps its current structure. A tracker failure is still only logged and the success box still appears, and the catch path still shows its message, restores the default cursor and passes the exception to `LogHelper.WriteError`. One visible effect is the log subject itself. Anyone filtering logs by the old subject will now see these entries under the web-application subject, which is probably worth a note. Other files in the solution still refer to `Webportals` or `Ok` and need the same review before the whole build goes through.

A test should first confirm that the page compiles. It should then check that `AddActionBarButtons` produces the five buttons in order, each with the confirm operation and the expected caption and tooltip. For the usage report, it should force `CreateUsageTracker` to return false and check for an error logged under `LogSubjects.WebApplication` while the success message still shows. It should also force an exception and check that the error is logged under the same subject with the exception attached.